Dragging the hue slider in the colour picker does not map back to the same hue the slider was set from. The slider is set on a 360-degree scale but read on a 359-degree one, so values drift and the far end falls just short of red. The slider should round-trip consistently across its whole range.

When `_hueBar` fires, the handler converts its 0..255 value to a hue with `Value / 255.0 * 359.0` and pushes it into `_sbMapPicker.Hue`. The old comment says the other direction, where the bar gets set from a hue, scales by 360, so hue 180 lands on bar 128 and reads back as about 180.2. That mismatch is the cause: the set and read scales differ, so every round trip skews a little, and the top of the bar gives 359 instead of wrapping to red. I switch the read side to 360 so both directions share one scale, and I rewrite the comment to say that and to give the new readback of about 180.7.

I do not clamp the read to 359 or change the setting side. 360 degrees is the same hue as 0, so bar 255 being red again is correct, as long as `Hue` accepts 360 or wraps it. That still needs a look. A test should confirm that bar 0 and bar 255 both give red, and that setting hue 180 and reading it back stays within one bar step.